Pushing several waybills to WanLiFu in one call only sends the first one. When WanLiFuPush gets a comma-separated list of ids, every waybill after the first is silently skipped, yet the caller gets back an answer as though the whole batch went through. Each id should be pushed, and the caller should learn about the first refusal or else get the final answer. Also, if none of the ids match a waybill, the call should fail with a clear message instead of a row-index error.

Right now WanLiFuPush cleans the ids through SafeIds and splices them into an "in(...)" query. It then reads only Rows[0] of the first result set and builds one request from it. The order it sends carries a single waybill, so a multi-id call pushes one waybill and drops the others without any sign. If the query comes back empty, Rows[0] throws an index error that says nothing useful.

Changing the request builder to carry several waybills would mean reworking the order payload, and the API shape suggests one waybill per order anyway. The simpler fix is to split at the top. When the cleaned ids contain a comma, I split them, remove duplicates with Distinct, and call WanLiFuPush again for each single id. I stop at the first answer whose result_code is not 0 and return it, or else return the last answer. Waybills already pushed before a refusal stay pushed. That seems acceptable, but callers should know it. Because SafeIds has already run, the split parts should be plain numbers. The recursive call runs SafeIds again on one id, which does no harm.

For the single-id path I add a check for zero rows and throw "推送失败：找不到需要推送的运单". The other DAL push method has the same Rows[0] assumption, so it gets the same guard. Tests should cover these cases: a multi-id call sends one request per distinct id; a refusal in the middle stops the loop and returns that answer; duplicate ids are pushed only once; an unknown single id raises the new message. The case of no valid numbers still fails at "in()" before any request, as it does now.